Building the day-bar subscription in the Welteno vendor means spelling out raw vendor flag bits together with the market data type. That is verbose and hard to read, and it ties this code to the vendor's low-level enum. The same subscription should be expressible through named, reusable flag groups that combine cleanly.

Right now `daybarFlags` is built through the `SubscriptionFlags` constructor with `MarketDataType.DAY_BAR` and an OR of the raw `AllFlags` bits BBO, NDBBO, LAST_TRADE_EX and VOLUME. The doc comment says this means best bid/offer (plain and non-display), last trade and volume. I want to write it as the union of meaningful groups: `Best` for the two BBO bits, `Prints` for last trade and `TradeVolume` for volume. That needs predefined static instances and an `|` operator on `SubscriptionFlags`, which is probably defined elsewhere and still needs a check. The `Trace` alias appears to be unused, so I'm dropping it too.

The catch is that the constructor also carried `DAY_BAR`. The combined value has to end up with the same market data type, or the operator has to deal with that sensibly. Otherwise the subscription could quietly change. A test should assert that the new `daybarFlags` matches the old constructed value exactly, both the flag bits and the data type.